When the video lookup fails, the caller only gets the text "Error", with no indication of why it failed. Separately, the fallback timestamp file name can contain slashes, which makes it an invalid file name. Both failures should be diagnosable and the fallback name should always be usable.

In the lookup method, any exception lands in a catch that returns "Error", but Err is never assigned, even though the catch already binds ex. Whoever checks Err afterward therefore has nothing to go on. I'll store ex.Message in Err before returning "Error". The return value stays the same, so existing callers that compare against "Error" keep working. The comment that says Err is not set on this path needs rewording.

In the file-name fallback, FileName is "YouTubeFile_" plus DateTime.Now.ToString(), with colons replaced by dashes. The date part of ToString follows the current culture and commonly contains slashes, which the file system treats as path separators. I'll replace "/" with "-" as well. A more general scrub over invalid file-name characters would be sturdier, but the stated intent is just to fix the separators. A test should run under a culture whose date format uses slashes and check that the resulting name has no "/" or ":".